A TimelineSpeedChanger whose serialized speed is anything other than 1 never applies that speed. The timeline plays at 1 until speed is changed at runtime. The inspector value should take effect from the first frame, because designers set it expecting exactly that.

In Awake, TimelineSpeedChanger sets currentSpeed equal to speed. Update probably pushes the value to the root playable only when speed differs from currentSpeed, so a serialized 2 never reaches the graph. The graph keeps playing at its default of 1. The existing test even encodes this: it asserts the root speed is 1.0 after the first step. The cause is a wrong seed for the cached value. The graph actually starts at 1, so currentSpeed should start at 1f as well. Then any serialized value other than 1 differs on the first Update and gets pushed, while a serialized 1 still does no redundant work.

I'll keep the change-detection design instead of setting the speed unconditionally every frame. The fix only corrects what "last applied" means. In the test, the object has to stay inactive while speed is set to 2f through reflection, so Awake runs after the value is in place. It is renamed to drop "OnlyWhenChanged", and it should pin that the first step yields 2.0 and that a later change to 2.5 still propagates.